The deck test opens the deck page by finding it in the HUD and forcing it active. It never goes through the main menu's own deck navigation, so a broken navigation path would still pass. The test should reach the deck the way a player does, and clean up the same way the other in-game tests do.

Right now the deck test calls TalentTests.ShowPage with the name "Deck". That finds the child under "_HUD_Root" and calls SetActive(true) on it. Afterwards the test deactivates the object and calls ZoneTests.QuitToTitle. ShowPage is being reworked to take a main-menu tab index and tap that tab. So the name-based call no longer fits anyway. The deck is also not a tab of its own. It is a page of the journal's tab, and the main menu reaches it through UIProxy's NavigateToDeckScreen.

So I open the main menu with InGame.OpenMainMenu and call NavigateToDeckScreen on the UIProxy screen. I then take UIDeck through InGame.Screen. I assert that it is active in the hierarchy, which pins down that the navigation really shows the page. I don't pick a tab index, because that would open whichever journal page was last chosen, not the deck. The finally block becomes InGame.Leave, like the talents, pets and map tests, rather than hand-deactivating the page. The existing checks on the order's cards and pages stay as they are.